Small readability cleanup in the popup and flow-controller call sites. Several MonoBehaviours store the GameFlowController singleton in a throwaway local just to make one call, and some use cryptic abbreviations such as "ueb". The code should read plainly, with no change in behaviour.

In ShowUnlockRequirementsScreen, the open path first checks `enabled` and that no popup is showing. It then puts `GameFlowController.GetInstance()` into a local `controller` that is used only once, for `PushPopupMenu(requirementsScreen)`. After that it stores the screen's `UpgradeEarlyButton` in `ueb` and calls `SetLockedObject`. I want to chain the one-off singleton call inline and rename `ueb` to `upgradeEarlyButton`. Keeping a local only pays off when the instance is reused, and here it isn't. The button is not reused either, but it keeps a local, just under a readable name. The same pattern appears in GoToRewards, which has a single `GoToRewards()` call, and probably in other scripts too.

Ordering has to stay the same: push the popup first, then configure the button. The existing comment about that assumption should stay. `GetComponentInChildren` can still return null if the screen has no UpgradeEarlyButton. That is unchanged and not in scope here. A test would only confirm that the popup still opens once, is skipped while another popup shows, and that the button is configured.